A few local names in the room manager script are confusing. In `RPC_SpawnPointFree` a local called `spawnPoint` hides the class's own `spawnPoint` field, which `RPC_InitializeClient` uses for something else. Others read awkwardly: `probablyPhotonView` and `clientInTheGroup`. I want clearer names so readers don't mix up the freed queue point with the spawn parent. Behaviour must stay exactly the same.

In `Start`, the `TryGetComponent` result is bound to `probablyPhotonView`, then copied into `_photonView` and `_isInServer` is set. The odd name suggests doubt that isn't really there; the `if` already covers the missing-component case. `RPC_InitializeClient` takes `clientInTheGroup` and sets `numberOfRelatives` to that minus one. The real hazard is in `RPC_SpawnPointFree`. It declares a local `spawnPoint` that holds the PhotonView found by id, then adds its transform to `_emptyQueuePoints`. Inside that method the local hides the field `spawnPoint`, which `RPC_InitializeClient` uses as the parent for new clients. It works today, but an edit there could easily reach the wrong one.

I'll rename these to `photonView`, `clientsInGroup` and `spawnPointFreed`. They are all method-local names, so nothing outside the file needs to change. Photon probably matches RPCs by method name and argument types, not parameter names, so renaming the RPC parameter shouldn't affect callers. I still need to check whether the class inherits a `photonView` member. If it does, the new local would hide it for the rest of `Start`, not just inside the `if`, which is harmless there but worth knowing. Since behaviour doesn't change, a test only needs to confirm that freeing a queue point still adds it back and decrements `currAmountGroup`, and that initialization still sets the relatives count.